The sound settings test moves the effects and music sliders by assigning their values directly in test code. So it never shows that a player at the command line can change volumes. It should move the sliders with commands typed the way a player would, and still check the saved volumes.

Today the test sets sound.volumeSilder.value and sound.musicSilder.value from C#. It then runs "SoundManager changeVolume", "SoundManager changeMusic_Vol" and "SoundManager PlayFX_Death" through Do. The path that sets a value is one no player can use, so a broken slider command would still pass. The command runner is taking on more checking, such as refusing purchase prefs and reporting mistyped commands, so tests should drive the app only through commands. I am replacing the two assignments with "EffectsVolume value 0.3" and "MusicVolume value 0.6" inside the same Do call. I put each slider command just before its SoundManager handler, so each handler reads its slider right after it moves, as it would after a drag.

I still need to confirm that the default branch of Program.Run, probably Call, resolves an object named EffectsVolume or MusicVolume to its Slider and parses 0.3 and 0.6 without depending on culture. The object names also need checking against the scene. The asserts stay the same: PlayerPrefs must hold 0.3 for fxVolume and 0.6 for musicVolume, followed by the existing checks on the Effects AudioSource.